The Salg form no longer compiles against the current libraries. The mail service namespace is now spelled `Landaro.MailService`. The sales head and sales line entity containers must be imported as types, not as namespaces. FastReport also appears unused. The form's imports need to match so the project builds again.

Right now the file imports `Landaro.Mailservice`, which no longer resolves now that the namespace is `Landaro.MailService`. It also brings in `Landaro.Utilities.Enities.sales_line_class` and `sales_head_class` with plain using directives. Those names are probably classes that hold nested entity types, not namespaces, so a plain using fails. Switching to `using static` exposes their nested members without touching every reference in the form body. The other option, qualifying each nested type by hand, would be noisy. The same fix is being applied across the other sales, shared and import files, so consistency argues for `using static`. I'm also dropping `using FastReport`, which I expect is no longer needed here. That still needs a compile check: if anything in this form uses FastReport types, the build will show it.

Static imports can bring in name clashes. If both classes expose a member with the same name, references become ambiguous, so the build is the real test. There's no behaviour change to unit-test. The check is a clean compile of the Salg forms with no ambiguity errors. A quick run of the order form is also worthwhile, to confirm that mail and reporting paths still resolve.